ExternalAndroidController has some dead code and redundant calls. NTController keeps a counter that is incremented every loop but never read. isNewDay calls ToString() on a value that is already a string. Remove this clutter without changing behaviour.

In NTController, a local `count` is declared as 0.0f and increased by Time.deltaTime after each WaitForSeconds(0.2f). Nothing in the loop reads it, so it does nothing and misleads readers into thinking some timing logic depends on it. Inside the coroutine, Time.deltaTime only reflects the last frame anyway. I'm deleting the declaration and the increment. The scene-name check and the `isOn` flag stay exactly as they are.

In isNewDay, DateTime.Now.ToLongDateString() already returns a string, so the trailing ToString() in both the Contains check and the SetString append does nothing. Dropping it leaves the stored value and the comparison unchanged, so existing PlayerPrefs entries still match. There are no edge cases beyond what already exists. A test only needs to confirm that isNewDay returns true once per date per key and false on a second call the same day, with the same '/'-separated stored format.